Garage tiles show a rank as a row of dots, one per 10 points, rounded. When a tile is reused for a lower rank, dots left filled from the earlier rank stay lit, so the tile shows the wrong rank. A reused tile should show exactly the new rank.

SetDots rounds the 0–100 rank to a dot count. It walks the dots and sets the "filled" class on each index below that count, then stops. It never removes "filled" from the dots past the count. A tile that earlier showed 8 dots and is then bound to a rank of 30 still shows 8. The doc comment even records that reused tiles keep their extra dots. Since tiles get recycled, that is a real display bug, not an edge case.

The fix is to stop breaking out early and call EnableInClassList("filled", i < rank) for every dot. That sets each dot's state outright. I prefer this to clearing all dots first and then filling, because it is one pass with no flicker of intermediate state. A rank that rounds to zero now clears every dot, and a count above dots.Count just fills them all. The summary comment needs rewording to match. A test should bind a tile to a high rank, then to a lower one, and check that only the expected number of dots carry "filled".